Governors who lose their post are never released. A settlement can change hands, or its governor can be gone, and it still names that governor, because the current cleanup does nothing. Stale governor assignments should be cleared so that settlements stop pointing at governors who can no longer serve.

In this layer, CleanupGovernors is an empty stub. Its comment says no governors are appointed here, so there is nothing to release. That is no longer true. Settlement management now holds a governor hero id, and the settlements system has a Release for a settlement. So the real cleanup belongs next to ClearHeroGovernorAssignments and ReleaseSettlementGovernor, where the governor logic already lives. I'll drop the stub here. The new version walks every settlement whose Management.GovernorHeroId is set but whose SettlementGovernor resolves to null, and releases it. I snapshot that set with ToList first, because Release probably changes the settlement.

The old plain Settlement.GovernorHeroId field and the borrowed ClanRelations block go away in the state file. Anything that still reads those needs a look. FreeForArmy has no callers left, so I'm removing it as well.

A test should cover three cases. A settlement whose governor no longer resolves loses the governor after cleanup. A settlement whose governor still resolves keeps it. A settlement with no governor, or a null Management, is left alone.